Several Serialize methods in Kendo.Mvc.UI name their local variables in PascalCase, such as DateFormatsSettings, MarginSettings and PaddingSettings. That breaks the usual C# convention of camelCase for locals and makes them look like properties. Rename them to camelCase without changing the serialized output.

This Serialize method builds a dictionary. For each of DateFormats, Margin and Padding it calls Serialize on the child, holds the result in a local, and adds it under "dateFormats", "margin" or "padding" only when Any() is true. The locals are named DateFormatsSettings, MarginSettings and PaddingSettings. With PascalCase, a reader can't tell at a glance whether these are locals or members of the class. The same pattern shows up in sibling option classes: the Border, Icon/Label/Line, and axis Labels/Line/MajorGridLines/MajorTicks/MinorGridLines/MinorTicks/Notes serializers all need the same fix.

This is a pure rename to camelCase (dateFormatsSettings, marginSettings, paddingSettings). Dictionary keys, conditions and return values stay exactly as they are. I'm not refactoring the repeated blocks into a helper because that would grow the change beyond a naming fix. An existing serialization test should still pass and confirm the behavior is unchanged. That means empty children add no key, and non-empty children appear under the same keys as before.